The add-in's integration tests miss two behaviours users rely on. The export test only checks the default `.png` name, so nothing shows the configured diagram image file extension is honoured when diagrams are attached to Codebeamer. Nothing checks that a failing import ends the job cleanly, with an error box for the user and a matching line in the output. Both should be covered so regressions surface.

The export test runs a full export, then "Attach diagrams to Codebeamer", and checks that only the Requirements item changes version. Its description must start with the diagram link ending in `.png#`. That passes with the default setting, so a hard-coded extension would also pass. I'll set `DiagramImageFileExtension` to "jpg" on the settings from `ISettingsService<CodebeamerUserSettings, CodebeamerServerSetting>` before exporting. Then I'll expect `.jpg#`. The setting is probably read at attach time, but that needs a look. Setting it right after `ConfiguredAsync` and before any export keeps that question out of the test. A comment explains the JPEG setup.

For import errors, the simplest reliable trigger is a broken mapping. I'll configure with an unterminated `<map><elementRules>` followed by a run of spaces. Why the padding matters is unclear, so I'll keep it as the mapping is built elsewhere in the tests. After clicking "Import from Codebeamer", the test waits for a message box matching "failed". It asserts the box text starts with "ShowErrorAsync: The import failed." and that `Output` contains "Import error: The import failed.". That pins both the user-facing box and the log line. Only tests change here. I still need to check that the add-in really produces those exact texts.